Text can be laid along a curve only from code, through the shared routine that returns one text object per character. Nothing lets a drafter pick a curve and type the text, so curved labels on roads, pipes or contours have to be built by hand. I want an interactive command that asks for the curve, the text, the height and whether the text goes above, on or below the curve, then places the text centred on the picked spot. It should be kept as one object, and when it is moved the text should lay itself out along the curve again.

Right now DrwTxtAlong has only the shared Text function. Given a curve, a centre point and a TextParameters, it returns a list of DBText, one per character, but it adds nothing to the drawing. TextParameters already holds everything needed: the string (DrwStr), the position relative to the line (LinPos), spacing factor, height, text style, a reverse flag and a vertical offset. What is missing is the command-side step: prompting the user and storing the result so it can be laid out again later.

The prompts follow the same shape as the other commands in the project. First comes a PromptEntityOptions limited to Curve, so the pick also gives me the point where the text is centred. Then a string prompt with spaces allowed, checked with GenStrings.IsValid and echoing "DS> No Text Given !" if the string is empty. The height is a distance prompt that defaults to the editor's TextSize and rejects zero and negative values. Last is a keyword prompt for Above, On or Below, with Above as the default. LinPos is the keyword's index in that same three-item array, so the order has to match what Text expects. Spacing factor 1.0, no reversal and zero offset are fixed defaults for now, and the style is the database's current Textstyle. Every prompt exits quietly when it is cancelled.

Writing the characters straight into model space would leave a loose set of texts that cannot follow the curve when they are moved. I put them into an anonymous block ("*U") instead and insert a BlockReference at the curve point nearest the pick. GetClosestPointTo with extend set to False keeps that point on the curve even if the pick is slightly off it. Text returns the characters in world positions, so I move each one by the vector from that centre to the origin before adding it to the block record. The insert at the centre point then puts them back exactly where Text placed them.

To lay the text out again after a move, the reference carries DSMW_UPDATE XData. The first value is the "TAO" tag, followed by the string, LinPos as a 1070 short, spacing, height, the style handle as hex, the reverse flag as a 1070 of 0 or 1, and the offset. The order at indices 2 to 8 has to match exactly what ObjectUpdate reads back. I still need to check that reader, including how it turns the hex handle back into the text style. The reg app must be registered through RegAppAdd before the XData is assigned, or the assignment fails.

Other pieces need a look as well. The Imports for Bricscad.EditorInput and DotNetSupp have to be added to this file. The command has to be registered wherever the project's commands are declared, and its help topic is probably set up there too, since SetCommandHelp is called with an empty string. The update dispatch probably has to recognise "TAO" and find the curve under the moved insert; that belongs to the reader, not here.

Tests should cover a line, an arc and a polyline, and a pick made a little off the curve. They should check each LinPos choice, that the block's texts land where Text would put them, and that the stored XData reads back into an identical TextParameters. Cancelling at each prompt must leave the drawing unchanged. Moving the insert along the curve should rebuild the characters along the curve at the new place.